The send-SMS form lets users download an Excel template and import it again, but nothing checks that a freshly downloaded template passes the form's own template validation. I want an automated test that guarantees the downloaded template can be read back and is accepted.

In the tests for frm_SendSMS, one test already follows a fixed routine. It logs in as "1000"/"admin", creates a MainForm, and opens frm_SendSMS through main.OpenForm. No test covers the template round trip, though. That gap matters: if the columns written by the download ever drift from what CheckTemplateIsTrue expects, users get a template they cannot import. I plan to reuse what the other tests already provide. ClientPubLoginLogTests.WhenSaveDialogOpens should answer the save dialog with a path. CarrierInfoManagementTests.Call should invoke the private llaTempDown_LinkClicked handler. PartForms.Messages should collect any message boxes the handler raises.

The test writes to a unique .xls path under the temp folder, so repeated runs do not collide. It asserts that the download shows no messages, since any message there would mean an error. It then reads the file back with ImportFromExcel.Read and asserts that CheckTemplateIsTrue returns true on the result. CheckTemplateIsTrue must be callable from the test assembly, so its visibility probably needs a look. Deleting the temp file afterwards is worth considering.